The videoentryphone options page subscribes to the IP connector broker's OnDoAction event in its constructor and never unsubscribes. Once the page is gone, its handler still fires and keeps the page alive. The page should listen for broker responses only while it is on screen, and it should go back to listening when it is shown again.

Right now the constructor attaches App_OnDoActionResponse to IPConnectorBroker.Instance.OnDoAction. A comment there says the subscription is never removed and that the handler filters by message id. Because the broker is a singleton, its event keeps a reference to every instance of this page that has ever been built. Each one's handler keeps running on every response after the page is off screen. The message-id filter probably keeps this from doing real damage, but the page still leaks.

I'll tie the subscription to the page lifecycle. OnDisappearing detaches the handler before calling base. OnAppearing detaches and then attaches again. The detach first is needed because the constructor has already subscribed, and the first OnAppearing would otherwise add a second copy. It also protects against OnAppearing running twice in a row. I keep the constructor subscription so behaviour before the first appearance stays the same, and I update its comment to match. A test should show that the handler runs exactly once per response after repeated appear and disappear cycles, and never after the page disappears.